Buying from another player's stall has several faults. The stall view's close button closes the wrong window, so the stall stays open and the role probably cannot walk again. Dropping an item onto an occupied or invalid backpack spot snaps it back but then carries on with the drop. Dragging a large item so that part of it hangs off the grid checks the last valid area rather than treating the drop as outside. The stall view should close properly, and bad drops should simply snap back. Tests should cover multi-cell items and closing the stall.

In the other-player stall handler, OnCloseBtn hides UIType.StallUpCanvas, which is the player's own stall, instead of StallUpOtherPlayerCanvas. The view the user is looking at never closes. Whatever restores GlobalDataManager.RoleCanMove probably depends on that canvas hiding, so the role stays stuck. In the drop handler, when the target is not the backpack or IsTargetGridOccupy is true, ResetGridObj puts the item back, but there is no return, so the rest of the drop logic still runs. In the area computation, if GetAreaGrids returns no grids because the shifted area falls off the grid, the code returns early. curChooseArea then keeps its previous value, and a later drop is checked against a stale area. Setting isExitGrid there makes the pointer count as outside every cell, so the drop snaps back. I also update the comment to match.

The test helper FreeCell only finds a single uncovered cell and scans from 7 down. That is fine for a potion, but the sword at 500 points may span several cells. A drop there could land partly off the grid or over other items, and then fail for the wrong reason rather than with "Insufficient points". I give FreeCell a width and a height, defaulting to 1. It scans x from 8 minus width and y from 8 minus height downward, so the whole area stays on the grid. It rejects any spot whose rectangle intersects an existing item's rectangle, which is a proper two-sided overlap test instead of the old point-in-rectangle check.

FreeCell returns the free area's origin shifted by (width-1)/2 and (height-1)/2. The drop target is probably resolved as the centre of the dragged item, so the pointer cell has to sit at that centre for the item to cover exactly the free area. For one-cell items the result matches the old behaviour. The test reads the sword from StallKnapsackItems and passes its ITEM_VALUE_X and ITEM_VALUE_Y to FreeCell.

After the potion purchase, the test should click StallUpOtherPlayerCanvas/CloseBtn. It should then wait until the canvas is no longer visible and RoleCanMove is true. That check pins down the wrong-canvas bug. The sized FreeCell keeps the "Insufficient points" hint meaningful, so it is not masked by an occupied or off-grid drop.